Several desktop tests need the shell's toolbar so they can work with its quick-search and assist-source combo boxes. Each one finds it by repeating the same long LINQ query over the shell's controls: the single ToolStrip that is neither a MenuStrip nor a StatusStrip. This copy-paste is noisy and easy to get slightly wrong, and if the way the toolbar is found ever changes, every test has to be edited. The tests should get the toolbar from the desktop test driver, the same way they already get the task bar, so the lookup lives in one place.

In this test file, three separate tests each find the toolbar with the expression desktop.Shell.Controls.OfType<ToolStrip>().Single(t => !(t is MenuStrip) && !(t is StatusStrip)). One test checks the combo names and items. One drives the quick-search and assist-source combos. One sets the assist source to "Reports" before closing the driver. The desktop helper already exposes similar lookups as properties, for example one built on the "TaskBar" TreeView, so the toolbar lookup fits there too.

I'll add a read-only ToolBar property to the desktop helper that keeps exactly the same query. Then each call site becomes desktop.ToolBar. I'm keeping the Single semantics on purpose. If another plain ToolStrip ever shows up on the shell, or the toolbar goes missing, the tests should keep failing loudly, not quietly pick one. A helper that searches by control name would be tidier, but I don't know whether the toolbar strip has a stable Name, so keeping the type-based filter leaves behaviour unchanged. The getter runs the query every time it is read, just as the inline code did, so nothing is cached that could go stale after the shell is rebuilt.

No production code changes. The existing assertions already pin down the behaviour: the combo names in order, the "Accounting" and "Reports" items, and the state file written after selecting "Reports". They should pass unchanged. Other test files probably repeat the same query, and they're worth a search so they can use the property as well.